Pressing Escape during play does nothing, so the only way to reach the settings is through the menus. Escape should open the settings when no window is already up. It should leave an open overlay or full-screen window alone, so it never stacks one on top of another. This matches what players expect from most games and makes the settings quick to reach mid-session.

Today OnKeyDown in UserInput returns early while a text field has the keyboard (_manualFocus is false). Otherwise it records the key in _held and handles the ability key. Nothing reacts to Escape. I will check for Scancode.Escape in that same handler, after the focus guard, so typing in chat stays unaffected. When there is no overlay (OverlayManager.IsOpen is false) and no full-screen UI open (Map.GameSprite?.IsFullScreenUiOpen is not true), I will call OverlayManager.Set with a new OptionsView("Help"). Comparing against != true means a missing GameSprite does not block the shortcut. I still need to confirm that "Help" is the tab I want it to open on.

Closing with a second Escape should be handled by the overlay itself. This check only opens, so the same keypress cannot reopen what it just closed. That still needs a look in OptionsView or OverlayManager. The key still goes into _held as before. I will add the Display and Options usings and update the header comment. A test should show that Escape opens SETTINGS, that a second Escape closes it again with the HUD back, and that this works only after the first-run card is dismissed.